Every place that hands the connection string to a PrilaNia.csData object currently writes it as Conn.ToString(). This happens in the select, update, delete and insert paths and in many other classes. The extra conversion adds noise to a pattern that is copied all over the CalvaLia data code. The setting should be passed to ConnVistaDB as it is, with the same behaviour as now and consistent across every caller.

Right now each data routine creates a csGlobal and a csData. It then sets ConnVistaDB from global.Conn.ToString() and sets SQL before calling FillDataTableVistaDB, UpdateDataVistaDB or InsertDataVistaDB. ConnVistaDB takes a string, and Conn is probably already a string, or is being made one in csGlobal. If so, ToString() does no conversion. It only makes readers wonder whether Conn is some other type. It would also throw on a null Conn before csData ever sees it. I still need to check the declaration of csGlobal.Conn to be sure that assigning it directly compiles and yields the same text.

I'm dropping the call rather than wrapping Conn in a helper or changing ConnVistaDB's type. The line is repeated almost word for word in many classes, so the plain assignment is the smallest edit that reads correctly. The same edit applies to every caller, including the VIN lookups that also set DatabaseName and the routine that sets SQL parameters, so the pattern stays uniform. One edge case is a null Conn: it would now pass through to csData instead of failing at the call site, so it's worth checking how csData treats a null ConnVistaDB. A test should confirm that ConnVistaDB receives exactly csGlobal.Conn and that a select and an update still report an empty ErrorReturn.